When an installment of a launch with an administradora (card) payment form has its value edited, the recalculated administrator fee is always written to the first administrator installment. The fee should land on the edited installment's own administrator installment, so the other installments keep correct fees.

Right now, in the Financeiro DAL, the code looks up an administrator installment in ObjParcelasAdm with FindIndex on IdParc equal to idParcelaCredito. If one exists, it writes Math.Round(oNovoValor * atualValorTaxa, 2) into element 0. But IdParc is shared by every administrator installment of the form, so the lookup only tells me they exist. Using indexAdmParcela instead would not help, because it would also resolve to the first match. Since ObjParcelasAdm lines up one to one with the form's installments, the edited installment's fee belongs at indexParcelasAtual. I keep the FindIndex guard as the existence check.

The GF-side recalculation has the same pattern and needs the same correction, using indParcela. One edge case still needs a look: the one-to-one alignment has to hold, or indexing by indexParcelasAtual could go out of range. A test should edit the second or a later installment, check that its administrator fee changes, and check that the first installment's fee stays the same.